The part of this setup class that builds the interface panels (the partitions' own canvas with its general popup, the full-screen plan, and the two choice lists with their title and close button) sits between the earlier setup and the partition tools, and breaks up that run of code. Move the panel wiring and its small helper to the end of the class, after the renderer material fallback. Keep behaviour, names and French comments as they are. It matters for readability and for keeping later diffs in this file small.

Today `Panels` and its helper `Fixed` sit just before `Partitions`. `Panels` creates `m_SurfaceCanvas` under the given canvas with a `Canvas` component, turns it off, and stores both it and the `m_CloisonGeneralPopup` child on the `CanvasManager`. It also creates `FullScreenPlan` with a `CanvasGroup`, turns it off, and stores its `m_FSPlan` image. Finally it uses `Fixed` to build `m_ElectriqueModifierPopup` and `m_ModificationChoicePanelPorte`, each with `Title` and `Close` children. `Fixed` only calls `Wiring.Ui` for the parent and then for each named child.

Nothing here is broken. The trouble is placement: a block about generic UI panels cuts into the sequence of scene-specific tool setup. That sequence goes from the code just above straight into the partition tools (state colours, dimensions, move handles, type choice). I want the panel wiring out of that sequence. The end of the class is the natural spot. It already ends with small supporting code, the part that gives renderers a `Standard` material.

I am moving the two methods as they are, not splitting `Panels` or folding `Fixed` into it. `Fixed` is a reusable helper taking a `params` list of child names, and keeping it next to its only visible caller keeps the pair readable. In C# the order of members in a class has no effect on how they are called or compiled, so the move cannot change what runs or when. The calling order is set wherever `Panels` is called, probably a top-level setup method, and that call stays untouched. I keep the French comments word for word so the explanation stays with the code.

Things to watch are mostly mechanical. The two methods must land inside the class body, after the closing brace of the method that ends with the material fallback and before the class and namespace braces. The braces must not end up unbalanced. No signature changes: both stay `private static`, `Panels` still takes a `CanvasManager` and a `Transform`, and `Fixed` still returns the `GameObject`. Callers therefore need no edits. I should still search the project for any reference to these names, in case something relies on them, though being private they should only be used inside this class.

A test should pin down that the scene comes out the same after the move. `m_SurfaceCanvas` should exist under the canvas, be inactive, and have `m_CloisonGeneralPopup` as a child. `FullScreenPlan` should be inactive with a `CanvasGroup`, and its `m_FSPlan` child should have an `Image` that is assigned on the manager. Both choice popups should be assigned and each have exactly `Title` and `Close` children.